The data-access methods for categories, and likewise those for suppliers, products and probably other tables, each create a NorthwindContext and never dispose it. Every call to a lookup, count, paged select, insert, update or delete leaves a context and its database connection resources to the garbage collector. Under steady API traffic this can exhaust the connection pool or hold resources far longer than a request needs. Each method should release its context as soon as it finishes its work, while returning exactly the same results and performing the same writes as it does today.

Every method in this categories data class starts the same way: it creates a new NorthwindContext and keeps it in a local variable, then runs one query, one save, or a lookup followed by a save against it. The comments already explain why. Each method creates its own context, so entities returned by one call are not tracked by any later call, and that is why UpdateAsync and DeleteAsync look the row up again instead of accepting an entity. Nothing ever calls Dispose on these contexts. The context owns a connection and change-tracking state, so every call leaves an undisposed object behind until finalization. On a busy web API that means connections are released late and pool pressure builds.

The cause is simply the missing disposal. The design of one context per call is sound, and the comments rely on it. I only need each context's lifetime to end when its method returns. The lightest way to do that is a using declaration on the existing local, changing it to "using NorthwindContext context = ...". This keeps the body untouched: no extra braces, no re-indentation, and the comments beside each query stay where they are. I could wrap each body in a using block or a try/finally instead, but that would make every method noisier for the same effect. Switching to an injected, request-scoped context would be a much bigger redesign, and it would break the stated assumption that each call starts with a fresh, empty change tracker. The other data classes, such as suppliers and products, follow the same pattern, so I apply the same one-line fix there too to keep them consistent.

The main thing to check is that disposal happens only after the async work finishes. Every method awaits its query or SaveChangesAsync before returning, and a using declaration in an async method disposes at the end of the method's scope, which is after those awaits. So the context is never disposed while a query is still running. This holds only because each method awaits directly rather than returning an unawaited Task or an IQueryable. In the products class, helpers such as DynamicWhere and SortSkipAndTakeAsync receive the context or a query built on it, but the calling method awaits CountAsync or the helper before its scope ends, so that should be fine too. I should still look at any method elsewhere that returns a query without materializing it, because disposing there would break callers.

Returned entities need thought. Lists come from ToListAsync, and single rows come from FirstOrDefaultAsync, so they are fully materialized. After the context is disposed, any lazy-loading navigation access would fail. I need to confirm that lazy-loading proxies are not enabled on NorthwindContext, or that callers never touch navigation properties on these objects. The drop-down projection only fills the key and name, so it is unaffected. InsertAsync returns an int, probably the generated key read back after save, which is available before disposal.

Beyond the category, supplier and product classes, the remaining data classes that construct NorthwindContext the same way need the same treatment. I should search the project for any "new NorthwindContext()" that is still not disposed.

For tests, I want round trips to keep working: insert and then select by key, update and then reread, delete and then confirm a null lookup, and paged or dynamic-where results matching their counts. A useful extra check is to call a method many times in a loop and confirm it does not run out of pooled connections. If lazy loading turns out to be enabled, a test should also confirm that reading a navigation property on a returned entity fails.